The back office cannot yet list, edit or print payment slips to suppliers and collection slips from customers. Users need to see each slip with its store, date, status, customer, total and registrant, and to see a customer's outstanding balance while they enter one.

The entity classes have no place to hold what the slip screens need. Customer has no balance field. POSAcount has no status. Nothing shapes a slip header row as the grouped select returns it. The new DLPOSAccount.FillHeaderData maps Tables[0] of sp_PB_POSAcount_GroupSelect through FillList<POSAcountHeader>. BLPOSAcount fills a customer's BalanceOutIn from sp_PB_POSAcount_Customer_Get. The receipt printing data holds a POSAcountHeader as its VendorPayment. So I am adding partial class pieces to this shared object file rather than writing a separate DTO layer. That keeps the classes that already exist, and the FillList mapping by name, working as before.

Strings default to string.Empty so that bindings and printing never meet a null. FORMAT_HDATE and Reg_Date stay strings because the procedure returns them already formatted. CurrencyAmountSum is a decimal so it can be summed. The property names have to match the column names of the stored procedures exactly, and that still needs a check. A test should fill a POSAcountHeader from a DataTable holding those columns and confirm every field lands.